The IProjectSettings interface is split into several consecutive partial blocks in one file. That makes it look fragmented and harder to read for no reason. Merge these into a single declaration so each settings property sits together in one place, with no change in behaviour.

Right now this file declares `public partial interface IProjectSettings` four times in a row. Each block holds one or two members: `VerasEndpoint`, `ShowCustomerSatisfactionSurvey`, `ShowLicenseExpirationWindow` with `IsDeveloper`, then `ShowTrialSurvey` and whatever follows it. The compiler already treats all of these as one interface, so the splitting only adds noise. It looks like each feature added its own block instead of extending the existing one.

I'll close the blocks into one by dropping the closing brace and reopening header between them. I'll keep every property, its accessors and its doc comment exactly as they are. I'll leave the `partial` modifier on the first declaration, because other files may still contribute members to `IProjectSettings`, and removing it could break them. It's probably worth checking whether other partial parts exist before deciding anything further. Implementers don't need to change. A build that compiles unchanged is the real check. No behavioural test is needed beyond existing implementations of `IProjectSettings` still satisfying the same members.